In the tap-the-dots mode, dot placement goes wrong. Right after the scene starts, the horizontal limit does not match the configured offset. While dragging, dots are placed using an old vertical finger position instead of where the finger is now. Placement should follow the actual finger from the first frame.

In Start I set horizontalLimitValueIni and xAxis to half of SliderControlHorizontal.hOffselt, but horizaontalLimit never gets that value there. It probably stays at its default until something else assigns it, so the first placements use the wrong bound. I'll chain it into the same assignment so all three start out equal. In the drag branch, GetComponents is called whenever the mouse x and SliderControlHorizontal.currentFingerPosX differ once both are rounded to one decimal. currentfingerY is never refreshed beforehand, so GetComponents probably reads a stale y.

I could set the y inside GetComponents instead. But that method may be called from other places where overwriting the y is unwanted, and that still needs a look. So I'll set currentfingerY from Input.mousePosition.y right before the call. The trigger still only checks x, so a purely vertical drag still does nothing, and I'm leaving that as it is. A test should check two things: that horizaontalLimit equals hOffselt/2 after Start, and that after a drag the dots reflect the current finger y.